When the host reports a newly loaded scene, including the first scene at startup, it prints the screen in the same frame the load happens, before the scene has started. The printout can show a half-built or empty screen. Each loaded scene should be printed only after it has run a frame. A scene that is left before it ever starts should still be named in the output.

Right now `Settle` calls `Engine.Frame()` and then compares `Engine.sceneName` with the scene it is tracking. When they differ, it prints the previous scene's last screen if that was never printed, and then prints `Show()` straight away. For startup, `Settle(null)` makes the first frame count as a change, so the first scene gets printed the same way. The trouble is that this happens in the frame the load occurs, so the new scene's start-up work has probably not run yet and `Show()` does not reflect what the player will see.

I'll defer the print by one frame. I'll add a `loaded` flag that marks a scene change. On the next frame, if the same scene is still current, I print `Show()`. If it has already switched to another scene, I print an "== name ==" header instead, so a scene that never started still appears in the transcript. The startup path passes the loaded scene and `true`, so it goes through the same deferral. A pending print has to happen no matter what the timeout says, so the loop condition keeps running while `loaded` is set. After a change I reset `last` to null and stop capturing it in that frame, so a not-yet-started screen is never kept and later printed. The final print therefore needs a null check on `last`. A test should check that the first printed screen of a scene comes after a frame has run, and that a scene left during its loading frame shows up as a header line only.